Record-change notifications never go out. Every handler asks the shared helper for the email and SMS addresses configured for a table and entry, then checks whether the email address is non-empty before sending. The addresses always come back empty, so no email or SMS is ever sent. Handlers should receive the real configured addresses so that notifications are delivered again.

In this file, four handlers each declare EmailData and SmsData as empty strings and await Utils.GetEmailSmsAddress with cls._TableName, cls.EntryID and those two strings. They then test EmailData != "" before sending. Strings are passed by value, and an async method cannot take ref or out parameters, so anything the helper looks up never reaches the caller. EmailData stays "", and the send block is skipped every time. The same pattern appears in many other handlers across the models, including calls through the fully qualified ErpWeb.Services.MyCode.Utils and through MyCode.Utils.

Making the helper synchronous so it could use out parameters would block on the lookup. The cleaner route is for it to return both addresses as a tuple, which each caller deconstructs into its existing locals. The helper's signature and body probably need to change so it returns the looked-up values. I keep the two string arguments for now to keep every call site a one-line edit. Whether the helper still reads them needs a look. Every caller must switch at once, since a discarded tuple fails silently in the same way. A test should pin down that a table with configured addresses yields a non-empty email and SMS at the call site, and that an entry with no configured addresses still yields empty strings.